The arm slot panel in the skill gadget UI shows stale content when it is reused for another slot. The cached slot data from the first slot stays in place after the panel is set up for a different position. A slot with no gadget keeps whatever icon and state it showed before. An equipped item with no model data keeps the previous icon, level and quality frame. Setting up a panel should always reflect only the slot it is given. An absent gadget slot should appear empty and locked and should not respond to clicks. Missing item model data should leave the visuals blank.

Setup assigns m_aInfo and m_nPosId from the incoming slot. The lazily loaded m_currentGadSlotData is not reset, so CurrentGadSlotData keeps returning the first slot's data once the panel is reused. Setup then makes m_ArmIcon visible and calls Reset(). When ArmGadSlot is null it returns immediately, so the icon stays visible with whatever the previous setup left. Further down, when itemConfigId is non-zero but armItemInfo.AModelData is null, nothing touches the icon, level label or quality frame, so those keep old values. The doc comments already say this, and I'll rewrite them to match the new behaviour.

The cache fix is to null m_currentGadSlotData right where m_nPosId is assigned, so the next getter call reloads for the new position. I could clear it inside Reset() instead. But I haven't confirmed what Reset covers or where else it is called, so keeping it beside the position assignment is the most direct and local fix. For the null ArmGadSlot case I'll set bIsLock and show m_LockObj. I'll hide m_lockLabel, since there is no unlock text to show, and hide the icon, level and quality visuals. I'll also disable the BoxCollider if the object has one, so an empty slot ignores taps. The collider may be missing on some prefabs, so that needs a null check. For missing model data, an else branch hides the same three visuals. I should still check whether the normal path re-enables the collider and hides the lock object. Otherwise a panel first shown as a null slot could stay locked when reused for a real slot; Reset may handle this, but that needs a look.

Tests should set up one panel with slot A and then slot B, and check that CurrentGadSlotData reflects B. They should check that a null ArmGadSlot leaves the icon, level and quality hidden, the lock shown and the collider disabled. They should also cover a non-zero itemConfigId with null AModelData and check that the visuals are hidden.